The parameterised-application administration screen that builds the path of a PAML component no longer compiles against the current shared contracts. Several data services now take an extra trailing argument. The single-value component kind has a new name. The "class relations allowed" setting on the path-building information can now be left unset.

This screen, and its sister administration screens, should build and behave exactly as before:

- the same class or n-uple catalogue, limited to the authorised and active perimeters
- the same component type for each setting
- relations listed only when they really are allowed

Administrators should see no difference.

Today the screen loads its catalogue in one of two ways. It calls either `ObtenirListeClasseMetier` or `ObtenirListeNuple` on `IParametrerDonneesService`. In both cases it passes the authorised perimeter list and the active perimeter from `ApplicationParametreeUIContext.DefaultContext`. Elsewhere it asks the `ClasseMetierDataProvider` for each related class through `ObtenirClasseMetier(id)`.

The component type is set from the setting name. Input and InputColumn become a grid when `EstScalaire()` holds and the single-value kind otherwise. Accessibility, ToolTip, FormuleExtraction and OverrideValue always get the single-value kind. OverrideValue also sets `_estAvecSuffixeForceComputedField`, which makes both path commands append "$Force". The single-value kind is still spelled `EnumTypeComposantPaml.Element` everywhere in this code.

The shared layer has moved under these calls:

- The catalogue services now expect one more trailing argument, and so do `ObtenirClasseMetier` and the relation and formula services used by sister screens.
- The enum member is now `Unitaire`.
- `EstRelationClasseAutorise` is now a nullable bool, so using it bare inside the `||` condition no longer compiles.

The related screens also need the same treatment. Their calls to `ObtenirListeRelationClasseMetierTrieePourEcranId`, `ObtenirListeRelationClasseMetierFiltreePourEcranId` and `ObtenirListeDonneeFormuleIdPourElementReferenceId` need the extra argument. `DonneeFormuleView.CompilerFormule` needs its longer argument list. `Validate` now wants a culture, and `CultureInfo.CurrentUICulture` is the natural choice there.

My aim is a faithful adaptation with no change in behaviour. For the new trailing service argument I pass `null`. The old contracts had no such input, so the neutral value is probably the closest to the previous behaviour. Before settling on that, I still need to check on the service side that `null` means "no extra restriction" rather than an error. I considered inventing a value from the UI context instead, but nothing in this screen has one, and guessing would quietly change which classes or n-uples appear.

I also considered adding overloads in the services so callers stay untouched. I rejected that because the contracts are shared, and keeping every caller explicit avoids two code paths drifting apart. For the enum I swap `Element` for `Unitaire` in all three assignments and in the `switch` case in the same step. A missed case would not compile, because the `Element` member no longer exists.

The nullable flag is the one real edge case. I write `EstRelationClasseAutorise == true`, so an unset value counts as "not allowed". That matches the comment: unless the source is scalar or sits in a DataGrid, neither the class relations nor anything beneath them is listed. `GetValueOrDefault()` or `?? false` would do the same, but `== true` reads most plainly in an `||` chain.

Tests should pin down the following:

- Accessibility, ToolTip, FormuleExtraction and OverrideValue resolve to the single-value kind.
- OverrideValue still sets the force-suffix flag.
- Input and InputColumn pick the grid kind only when `EstScalaire()` is true.
- The single-value branch keeps `EstRelationVisible` false.
- Relations are listed when the relations flag is true or when the parent element is "DataGrid", and not when the flag is null or false with a non-scalar, non-grid source.
- The catalogue call still receives both perimeter values unchanged.